The infrastructure code carries unused using directives, including NHibernate, Iesi.Collections and System.Data in a file that doesn't need them. It also has vague local names such as `gs`. I want it tidied so readers see real dependencies and clear names, with behaviour unchanged.

This file pulls in Iesi.Collections, Iesi.Collections.Generic, NHibernate, NHibernate.AdoNet, NHibernate.Cfg, NHibernate.Linq and System.Data. Nothing in it probably uses those namespaces now, though I still need to confirm each one compiles away cleanly. In the axisXType.Hour case, the grouping of filteredHours by hour sits in a local called `gs`, which says nothing. That branch leaves aggregation, yType and the mask to SelectAgregationFunc. I rename `gs` to `hourGroups` and keep the same call, so the result is identical.

I'm not restructuring the switch or changing what SelectAgregationFunc receives. This is a hygiene pass, and the same treatment goes across sibling files: stray usings, terse loop and local names like `status`, `pass`, `head` and `trail`, and single-use temporaries. The test is that the project builds with no missing-namespace errors. Existing hour-grouping results should come out identical before and after.